The scripted game host can only reach a field or method on the first object of a given component type. It cannot reach one element of an array or list that a scene holds, such as one of several stations, clocks, like slots or yummy effects. Scripts that drive a station other than the first therefore cannot be written. Paths such as "Class.field.3.member" should pick element 3 both when reading values and when naming a call or assignment target. The burger and BBQ scenes should also set up their Canvas and the like manager among their root objects, as those scenes need them.

Today `Target` splits a name at its last dot. The part after the dot becomes the member, and the part before it goes to `FindType`. If that type is a `Component`, the first live instance from `AllObjects` is returned. `Get` walks a dotted path field by field, using `GetField` or `GetProperty` on the runtime type of each step. If a segment is neither, it throws "no such field". So a path like "ManageLike.LstLike.2.enabled" fails in two places. `FindType` gets "ManageLike.LstLike.2", which is no type. And `Get` looks for a field named "2" on a list.

In `Get` I want a numeric segment to mean indexing whenever the current value is an `IList`. Arrays and `List<T>` both qualify. After indexing I `continue`, so the next step picks up the element's runtime type through the existing `i > first` branch. In `Target` I only need to look at the segment just before the member. If it parses as an int, I resolve the whole prefix through `Get` and return that element, with its own runtime type as `type`, so the member lookup sees the real class. I could make `FindType` understand indices, but `Get` already walks instance paths, and the target here is an instance, not a type. The index check has to come before the `FindType` call, which is why that call moves down.

Edge cases. Namespaced types such as "UnityEngine.Canvas" contain dots, but "Canvas" does not parse as an int, so the old path still handles them. A negative or out-of-range index will throw from the list indexer, which seems acceptable for a script error. A numeric segment on something that is not an `IList` falls through to the field lookup and raises the usual "no such field". A numeric segment elsewhere in the prefix is not caught by `Target`'s check, so that prefix still goes to `FindType`.

The burger and BBQ scene root lists gain "UnityEngine.Canvas" and "ManageLike", because the setup code elsewhere now fills `ManageLike.LstLike` and the combo lights from the roots. A test should resolve "X.list.1.member" to the second element, read an element through `Get`, and confirm that a plain "Type.member" still returns the first component.